The query classes name the same enum members inconsistently: the query type, the date-time and return-format parameters, and the return formats each go by different spellings from class to class. These names should be unified so callers and maintainers see one name per concept and the code builds against one vocabulary.

In this class the constructor sets m_queryType to BusinessObjectQueryType.QueryTypeEquipmentBeingLoaded. SetDefaultValues sets BusinessObjectQueryParameters.EffectiveDate to DateTime.MaxValue and ResultFormat to BusinessObjectQueryReturnFormat.Description. The sibling query classes use their own spellings for the same ideas, such as QueryTimeEnd, QUERY_TIME, QueryResultFormat, DescriptionPair and RETURN_CODE_DESCRIPTION_PAIR. The shared enums are being collapsed to single camelCase members, so every query has to move to those names together. Here that means equipmentBeingLoaded, queryDateTime and queryReturnFormat. The default keeps the same meaning: a description-style result at DateTime.MaxValue, now written as codeDescription.

I am only renaming. The other classes keep their result data types as they are, and I leave m_queryResultDataType as AlphaNumeric here. I should still check whether a plain description format really maps to codeDescription. The result methods probably compare against the old format name and need the same rename. Other references in the project, such as serialisation or lookups by member name, still need a look. A test should build the query and check the query type, that the date parameter is DateTime.MaxValue, and that the default format is codeDescription.